The generated code drops the last character of the text before the dot. Its random part is a day-of-year number plus only a hundred possible two-digit values, so codes made on the same day collide easily. It should keep the whole prefix and make collisions rare.

When CaraPraBaixo contains a dot after the first position, the code cuts it with Substring(0, Posicao - 1). That is off by one: the character just before the dot is lost. Using Posicao as the length keeps the whole prefix. A dot at index 0 still fails the Posicao > 0 check and is left alone, as it is today. The random part is DateTime.Now.DayOfYear followed by one random byte modulo 100. That gives only a hundred variants per day, skewed towards low values, and a length that changes between three and five digits with the date.

I would rather draw four bytes, read them with BitConverter.ToUInt32, and take the value modulo 1,000,000, padded to six digits. That gives a fixed-width part with far more values, and the modulo skew is negligible at that range. Nrandom now has a different length, so the check for more than 10 characters that follows needs a look to confirm the final code still comes out as intended. A test should pin down that a prefix like "abc.def" keeps "abc", and that the random segment is always six digits.